The background job that confirms Wing wallet top-ups is brittle. If the call to the third-party confirmation API throws or returns nothing, the loop crashes or dereferences null, and the remaining orders go unprocessed. Some callbacks report the amount with an `=`-suffixed tail after the value, so parsing fails or gives a wrong amount. A failure while crediting one order also stops the batch. Each order's failure should be reported through the progress output, and processing should move on to the next order.

Right now, inside the per-order loop, `ApiHelper.PostResult` is called for `api/ConfirmPayment` and its result is used at once via `result.IsInAccount`. Nothing guards the call. An exception from the HTTP layer escapes the loop body and probably ends the whole background worker run. A null response gives a NullReferenceException on the next line. I wrap the call in a try/catch that reports "第三方接口出错" with the exception message through `_bw.ReportProgress` and then `continue`s. A separate null check reports the same text without a message and also continues. This matches how the surrounding code already handles per-order problems: report progress, then continue.

The amount parsing takes the callback's `amount` string, strips "USD", trims it and calls `GetDecimal`. Some callbacks carry an `=` followed by extra content after the value. With that in the string the parse probably fails or yields the wrong number, and then `item.OriginalAmount != amount` wrongly rejects a legitimate payment. I take the part before the first `=` before stripping "USD", in both branches: the `WingNotifyBody` path and the `newJson` fallback. When there is no `=`, `Split('=')[0]` returns the whole string, so existing formats behave the same.

Finally, `Income(db, item, percent)` can throw, and that would also abort the batch. I catch the exception and report the deal number and the reason, which keeps the loop going. A test should cover a throwing API, a null API response, an amount string with an `=` tail that still matches `OriginalAmount`, and an `Income` failure on one order while later orders are still processed.